The polling enumerator wrapper inside the Rewired controller helper stores its native field and method handles in static members whose names are unreadable strings. Because of that, nobody can tell from the code which handle backs which property or which private void method, and reviewing or extending the wrapper is error-prone. The managed names should say what each handle is for, in line with the properties they serve, such as the state, the current polling info, the thread id and the owner. Runtime behaviour must stay exactly the same: the same native fields and the same methods are resolved and used.

Right now the static initializer of ControllerPollingEnumerator resolves five field handles with IL2CPP.GetIl2CppField, each by a native name string. It resolves the method handles with IL2CPP.GetIl2CppMethodByToken, using consecutive metadata tokens from 100668964 upward. The handles sit in statics named after those opaque strings. The State and ThreadId properties read and write raw ints at the field offset. The polling info property boxes the struct found at its field address. The Owner property reads the object pointer and sets it through il2cpp_gc_wbarrier_set_field. Four private void wrappers each pass one handle to il2cpp_runtime_invoke and then check exc.

Nothing is functionally broken. The problem is readability. A reader cannot link NativeFieldInfoPtr_ssdd… to Owner, or the method handle behind token 100668968 to what it does, without following every use. I want the static members named for their purpose: State, PollingInfo, ThreadId, Owner and PollingInfos for the fields, and ResetState, BeginPoll, EndPoll and Finish for the four void methods.

I rename only the managed identifiers. The string passed to GetIl2CppField has to stay byte-for-byte as it is, because the runtime looks the field up by that name. Changing it to something readable would make the lookup fail, leaving a zero handle and bad offsets. In the same way, each method token stays on the line it is on now. I also don't switch the fields to token lookup or start caching offsets. That would change behaviour, and this should be a pure rename.

The risk is getting the mapping wrong. If the old name that appears on a property or method is replaced with the wrong new one, everything still compiles, and a getter then reads the wrong offset or a wrapper invokes the wrong method. So for each handle I follow three places: the assignment in the static initializer, the property or method that consumes it, and the declaration. I leave the local result variables inside the void wrappers with their current names for now. They are never read, so they don't matter to behaviour. Cleaning them up is a separate tidy-up.

The compiler will flag any missed use of a renamed static inside this class. I still need to check whether anything outside the class refers to these handles by their old names, probably other wrappers or patches in the project. The sibling polling wrappers in ReInput, such as the other enumerator and PollingEnumerator3, are getting the same renaming. I should keep the naming style consistent across them, for example NativeFieldInfoPtr_State in both enumerators.

A test should pin down that the mapping is unchanged. After static init, each renamed field handle should be nonzero and report the same offset as a fresh GetIl2CppField call with the original native string. Each renamed method handle should equal GetIl2CppMethodByToken for its original token: 100668967 for ResetState through 100668970 for Finish. On a live instance, setting State and ThreadId should round-trip their values, and setting Owner to null should clear the field without throwing. The four void wrappers should run without raising.